Three behaviours of post-processing have no tests: changing the destination when asked what to do with an existing one, re-running over earlier output, and destinations that climb out of the source folder. If the user types a different destination in the prompt and picks Delete, only that folder should be cleared and the default Post folder left alone. Re-processing with Overwrite should leave no stale text from a longer earlier PPPOutput.txt. A destination like ".\..\Out" must keep its parent step.

The prompt form exposes txtDestination, cmbAction and btnOK, and the existing Run helper drives it through a callback that receives the form. This makes the prompt cases cheap to cover end to end. For the destination case, I set up a source with MakeSource(true, true) and put an old.txt in both Post and Other. Then I change the destination text to the Other folder, select "Delete" and click OK. The risk is that the delete targets the destination the prompt was opened for, not the one the user typed. So the test checks both sides: Post\old.txt still exists and Other\old.txt is gone. It also checks that Run returns 0.

For the log, the likely failure is writing the new PPPOutput.txt over the old file without truncating it. A short new log would then keep the tail of a long old one. I seed Post\PPPOutput.txt with "stale line\n" repeated 10000 times, so it is longer than anything one run should produce. Then I run with "Overwrite" and assert the string "stale line" appears nowhere in the file. Checking only that the file exists, or only its first lines, would miss leftover text.

The path case needs no UI. I build a CProcessingNode for "C:\Run1", set Destination to ".\..\Out" and expect GetFullDestination to give "C:\Run1\..\Out\". The leading ".\" should be dropped, but the ".." must stay and the trailing backslash must be added. A simple strip of dots and separators would probably lose the parent step, and these exact strings guard against that. All three go beside the existing [Fact] tests, and the first two use the same helpers.